Several local variables in the year-calendar drawing code have names that mislead. One called `datum` ("date") holds the number of days in a month. `brush` is a Color, not a Brush. `half` and `halfh` hold the full measured width and height of the calendar-week text, not half of it. `diff` is the measured height of the month-name text. Anyone reading the centering arithmetic or the day-range checks has to decode each of these first. Please rename them so each name says what it holds, with no change to what is drawn or to which date a click maps to.

The year view's paint routine loops over months from `_startMonat` to `_endMonat`. For each month it computes an offset `iCWorkaround2`, which is either the weekday of the 1st or zero. It then stores `DateTime.DaysInMonth(...)` in a variable named `datum`. Every later check of the form `j > iCWorkaround2 && j <= iCWorkaround2 + datum` really asks whether column j falls on an actual day of that month. With the name `datum`, that reads as a comparison against a date, which it is not. The same pattern appears in the month-frame pass, the holiday-coloring pass, the day-number and calendar-week pass, and the later passes that handle appointments and birthdays. Two hit-test methods also declare their own local `int datum` for the same purpose.

The other names have the same kind of problem. `brush` holds the Color returned by `AnzeigeFeierFarbe`. The code compares it against `KeineFarbe`, falls back to the special-day color, and finally wraps it in a `SolidBrush` or uses it as the back color of a `HatchBrush`. Calling a Color "brush" right next to real brush construction invites confusion. `half` and `halfh` are the full width and height of the week-number string. The code then divides them by two, so the names suggest the halving happens twice. `diff` is a text height used to center month names vertically. I'll use `tageImMonat`, `feiertagsFarbe`, `kwBreite`/`kwHoehe` and `textHoehe`. These stay with the German naming already used in this file, such as `_monatsschrift`, `jahreszahlkopf` and `redraster`.

I considered going further. I could pull the repeated "compute offset, compute days, test range" block into a helper, or hoist the doubled `MeasureString` calls for the week number into a single call. Both changes are tempting, but both change structure. The doubled measurement stays exactly as it is. This should be a pure rename so that it is easy to review and cannot shift a single pixel. `iCWorkaround2` is also an unclear name, but its meaning is less obvious to me, so I'm leaving it alone rather than guessing.

Scope matters with the method-level `datum`. It is declared once and reassigned in every month loop, so every read and write of it in the paint method has to be renamed together. If one is missed, the code fails to compile. The C# compiler catches any mismatch, because the old name will no longer exist. The hit-test methods declare their own locals, so their renames are independent of the paint method. The `blackbrush` variable really is a Brush, so it keeps its name.

Beyond this file, the same cleanup fits nearby code. Print helpers reuse `CopyRightTextHeight` for the version and page-number text, and there is a `headerRight` that is really a left x-coordinate. In the bar-drawing code, a flag named `isreduced` is set while the font is being enlarged. Renaming those in the same pass keeps the cleanup consistent.

No behavior should change, so a test only needs to confirm that nothing moved. Rendering the year view and a printed page for a fixed range should produce the same output before and after. The range covers a month that starts mid-week in weekday order, a holiday that has vacation hatching, and the week numbers both on the border and centered. A click on the first and last valid column of a month must still resolve to the same dates, and a column outside the month must still resolve to nothing.